In MobRoam's roaming branch, two inline comments just restate the turn logic in prose, repeating its numbers. They add clutter and will go stale as soon as anyone retunes those values. The roaming code should read without them, and its behaviour must not change.

While roaming, a pending turn (directionTurning non-zero, more than 3 seconds after lastTurnTime) rotates myTransform by 45 × directionTurning × 8 degrees per second scaled by Time.deltaTime, then clears directionTurning. Otherwise a Random.Range(0, 100) roll below 5 calls TurnLeftOrRight once the same 3-second gap has passed. The two comments re-derive these facts: "360 degrees per second", "5% chance", "3 seconds". They add nothing the expressions don't already say, and they hard-code the numbers a second time. If someone changes 8.0f, the 5 threshold or the 3.0f gap, the comments silently become wrong.

I'm only deleting the comments. I'm not rewording them or pulling the numbers into named fields, because that would widen the change beyond clean-up. Nothing else references them, so no other edits follow. There is no behaviour to test. A compile and a quick play check that mobs still roam and turn as before is enough.